The host-info helpers in the networking utility return empty strings for the process ID, process name, thread ID and MAC address. Logs and user/host records therefore carry blanks where these identifiers belong. They should report the real values for the running process, thread and machine.

Right now GetCurrentProcessId, GetProcessName and GetCurrentThreadId each just return "". The MAC address getter sets madAddr to "" and returns it without looking at anything. Anything built on them, probably the public NetWork.ProcessId, ProcessName and ThreadId properties and UserInfo.MacAddress, gets empty values. For the process pieces I'll read Process.GetCurrentProcess(). For the thread I'll use Thread.CurrentThread.ManagedThreadId rather than a native OS thread id, because the managed id is what .NET code and a test can check against.

For the MAC address I'll walk NetworkInterface.GetAllNetworkInterfaces() and take the first interface that is Up and is not Loopback. The loopback interface has no physical address. GetPhysicalAddress().ToString() gives hex with no separators. If no such interface exists, the empty string stays as the fallback. The file probably needs a using for System.Net.NetworkInformation, which I still need to check. A test should compare against Process and Thread directly. It should also check that the MAC is twelve hex digits when an active non-loopback NIC exists, and empty when none does.